The SMBIOS export and the LAN MAC export/import steps break when the tool or export paths contain spaces, such as an install under a folder with a space in its name. The command line handed to the shell gets split at the space, so the tool never runs correctly. Separately, when the tool output reports "Update failed.", the progress only drops to zero and is never reported as a finished failure. Both should behave correctly.

Right now the argument strings passed to ExecShell are built as "/c {0} /dms {1}" for the AMIDEWIN SMBIOS export, and as "/c {0} /bus=00 /dev=1f /fun=06 ..." for the eeupdate MAC dump and MAC import. Nothing in them is quoted, so cmd.exe splits amideWinToolPath, smbiosExportPath or eeUpdateToolPath at the first space and tries to run a fragment of the path. I quote each path, and I also wrap everything after /c in one more pair of quotes. cmd's /c rule strips the first and last quote when the line starts with one. If only the executable were quoted, cmd would drop those quotes whenever a second quoted argument follows, as with the SMBIOS export path. The outer pair makes the behavior the same for all three commands. The "/a=mac.txt" argument is a relative name with no space, so it can stay bare.

In the output handler, the branch that matches "Update failed." calls SetProgress(0, "Update failed"). That makes the step look reset rather than ended, so anything waiting for completion probably keeps waiting. Calling FinishProgress(false, "Update failed") marks it as a failed completion. I should check that FinishProgress(false, ...) does not also trigger any follow-up that assumes success.

A test should run each command with tool and export paths that contain spaces and confirm the logged args are quoted and the tool actually runs. It should also feed "Update failed." to the handler and check the progress ends in a failed state.